A lobby game item is marked as loaded whenever a download finishes, even if the download errored and nothing reached the cache. The tile then looks ready but the game cannot launch from cache. Loaded state and the loading indicator should follow whether the game is actually cached.

Right now, once the progress coroutine in LobbyGameItem sees the download finish, it destroys the progress object and sets isLoaded to true without conditions. The comment there admits this also happens after a failed download. In the other method I'm touching, which also unlocks the transition collider, loadSprite is always hidden, so a game that never arrived looks the same as one that did. The fix is to ask GameCache.isGameCached(info) in both places. isLoaded then becomes exactly that check, and loadSprite stays visible while the game is not cached.

I'm not trying to read a failure flag from the download itself. The cache is what launching actually depends on, so it is the right source of truth. LobbyGameItem_old has the same unconditional assignment and needs the same fix. PromoBgDownloader should also only save and apply a texture when the request had no error. Tests should cover two cases. After a failed download, isLoaded stays false and loadSprite stays visible. After a successful one that writes to the cache, isLoaded is true and the sprite is hidden.